The scenes we build for the headless game run are missing much of the button wiring the real scenes have. Dialog buttons exist only where they were wired by hand. Filters, the filter reset and the filter toggle cannot be clicked. Task tabs have no marker for the open tab. Achievement rows lack the buttons their script expects. The mail scene has no navigation and no currency bar. The VS screen never closes itself. As a result, scripts run into missing references and tests cannot click through shop, tutorial, task or mail flows. The built scenes should be wired the way the game wires them.

Today the scene builder gives most dialogs a bare prefab with their script and nothing else. The only exceptions are DialogTutorial, whose buttonYes and label are built by hand, and DialogTutorialRewards, whose continueButton and buttonText are built by hand. Every other dialog's public Button fields stay null. Its doc comment says only "most" buttons are blanks, and that gap is the problem: any dialog script that touches its buttons on open will probably fail. Rather than hand-wire each dialog, I'll have Dialog<T> reflect over T's public instance fields of type Button. It creates a real button for each field and fills the matching label field where one exists. By convention that field is the button name plus "Text", except continueButton, which pairs with buttonText. I skip the label when the field is missing or isn't a TextMeshProUGUI. Once that is in place, the two hand-wired cases become redundant and collapse to the generic path, with only the tutorial rewards' uiTilePrefab set explicitly.

In the deck builder, Filter, FilterReset and ToggleFiltersButton are currently added as plain components, the first two with a separate child text. In the game they sit on buttons whose onClick calls their methods, so I'll build each one on a Button. I take the label from the button's child TMP text and hook Filter.Click, FilterReset.Click and toggle to onClick. I'll also add a practice button bound to builder.startLocalMatch so a test can start a local match from the deck builder.

The task scene's three tab fields are plain buttons right now. I'll have a small helper that wraps each tab button in a parent and gives it a second child called "Selected" with an Image. The task scene controller probably marks the open tab through child index 1 of the button's parent, so child order matters here: the button must be child 0 and the marker child 1. Achievement rows share fields with task items, so they also need goButton and refreshButton. I'll create both and deactivate them, because an achievement row has neither.

The VS screen dialog has a VsScreenAnimEnd but nothing ever triggers its end, so the dialog never closes. I'll give its Animation object an Animation component whose clip carries an AnimationEvent at 2.5 seconds calling AnimationEnd. Whether the legacy Animation component actually plays that clip and fires the event in the headless run still needs a look, because a silent no-op would leave the same hang.

The mail scene gets the shared currency bar plus buttons for inbox, chat and write, which switch views 0, 1 and 2, and a back button on mail.backButton. This lines up with the controller's growing use of views and the feedback-failure handling. For the unit models, the three movement prefabs now share one Unset<Tile>() instead of calling it three times. UnitEffectHandler resolves its real tile in Start anyway, so a single placeholder is enough.

A test should check four things. A dialog with several Button fields opens with every button and its matching label populated. Clicking a filter cycles its text. The tab marker is where the controller looks for it. The VS screen closes on its own. The shop and tutorial tests that drive through these scenes are the real proof: they should reach their dialogs and answers without null references.